The channel value handler still carries leftover debugging code. A Stopwatch is started on each request and never read, and the channel loop has blocks that read RangeMax and RangeMin only to call ToString and discard the result. This is dead work on every poll and clutters the handler. It should be cleaned out without changing the JSON the handler returns.

ProcessRequest creates and starts a Stopwatch at the top, and nothing reads sw afterwards. Inside the loop over channels, two guarded blocks check channel.RangeMax and channel.RangeMin against Double.IsNaN, copy each value into a local, and call ToString on it without using the result. These blocks look like they were there to set a breakpoint or to check the range properties during debugging. They do not change strValue or anything written to the response. The only way they could matter is if reading RangeMax or RangeMin had side effects, and that is worth a quick look at BaseChannel before I drop them.

I am removing the Stopwatch, its using of System.Diagnostics, and both range blocks together, and leaving the type dispatch that follows unchanged. I am not turning the range reads into real output, because that would change the response format. A related cleanup in another handler switches its hard-coded status value to the ChannelStatusFlags.Good enum and drops a stray semicolon. For a test, the JSON response for a set of channels, including ones whose ranges are NaN, should be the same before and after.